Email validation in the app rejects addresses that contain capital letters. Typing something like "Gina.Lopez@Example.net" into the invite screen, the share-chart popup or the milestone-sharing popup gets the "That email doesn't look right" alert, even though the address is valid. People often type or paste addresses with mixed case, so invitations and shares fail for no clear reason. Any valid address should be accepted in any letter case. It should be stored and mailed to as entered, apart from trimming surrounding whitespace.

The shared `emailRegex` string uses only lowercase character classes. The local part starts and ends with `[0-9a-z]`, enforced by the lookbehind `(?<=[0-9a-z])`. The domain labels and the top-level part use `[0-9a-z]`, `[a-z0-9]` and `[\-a-z0-9]`. The middle of the local part allows `\w`, so uppercase letters pass there. The first and last characters before the `@`, the first character of each domain label and the whole TLD, though, must be lowercase. "Gina.Lopez@Example.net" therefore fails on its leading "G" and again on "Example".

I could rewrite every class as `[0-9a-zA-Z]`, or lowercase the input before matching. Lowercasing would change the value we store and send to, which I don't want. Editing each class means touching many spots in a long pattern that is hard to read, and missing one would bring the bug back. Adding the inline `(?i)` option at the very start of the first fragment makes the whole concatenated pattern case-insensitive. It also means no caller has to pass `RegexOptions.IgnoreCase`, and I haven't checked every call site. The option goes before the `^` anchor, and I need to confirm it doesn't clash with the `(?(""))` conditional that follows.

The tests should pin down that mixed-case addresses go through unchanged, end to end. On the invite page, I'll swap "cy@example.com" for "Gina.Lopez@Example.net". The stored invitation should keep that exact casing, and it should still be there after another row is deleted. Exactly one mail should go to that address, and its body should contain that invitation's code. The chart-share and milestone-share tests should use capitalised addresses too. One of those keeps its trailing space, which checks that trimming still happens before the recipient is stored.